When the event-binding helper in LuaFramework cannot find the named property or field, or meets an event type it does not support, it logs an error but then carries on. That leads to a follow-on failure with a less helpful message. It should log the clear error and stop, binding nothing.

Right now, if `type.GetField(name)` comes back null after the property lookup has also failed, the method logs "Event property or field not find" and keeps going. It then reaches the code that reads `eventBase` through a null `fieldInfo`. The unsupported-type branch has the same problem. When `findHandler(eventBaseType)` returns null, the method logs "Event type not supported!" and continues, so the later call through `findEvent` probably throws a NullReferenceException. Each useful diagnostic ends up buried under a crash that points at the wrong line.

The smallest fix is to return right after each error log, so the method exits cleanly with no listener attached. I could throw an exception instead, but these are caller misconfigurations that are already reported through `Debug.LogError` with `obj` as context. An early return keeps that reporting style and means one bad binding no longer aborts the calling Lua code. A test should pass a name that matches no field or property, and a field whose type is not supported. In both cases it should check that exactly the expected error is logged, nothing is thrown, and no listener is added.